The shared list-box base class in namespace OFBBBOBCGMBNEDJDJDKCHOEBKLJAAPBHHGNK has an unreadable name, DBMLOHFOEBLHGMOECHJFDDEBODPIMIDANICP. Every drop-down, completion list and editor panel that derives from it is hard to read and navigate. It needs a descriptive name that says what it is.

Right now DBMLOHFOEBLHGMOECHJFDDEBODPIMIDANICP is a partial class split over several files. It holds the Items list, flag arrays, a TableLayout, a ListBoxTyp, and Dispose plus a finalizer. Many classes derive from it: the drop-down field in this file, the model-file completion popup, LineNumberPanel and BRATEZAEditorArbeitsDateiStruktur. Another class also stores it as a `host` field and takes it as a parameter of `Initialize`. I want to rename it to ListBoxTemplate, since it works as the template those list-style controls build on.

I'm doing a plain rename, not adding an alias subclass or a using-alias. An alias would leave two names for one type and leave the scrambled name in place. Each partial declaration has to use the same new name, or the parts split into separate types. The finalizer `~DBMLOHFOEBLHGMOECHJFDDEBODPIMIDANICP` has to follow the class name too. I still need to look for other references outside these files, including any by string or reflection. A build that compiles cleanly is the main check, and a test could confirm that the derived controls still get Items and disposal from the base.